In the delete-reports command, the local variable that holds a copy of the current selection is named `Reports_`. The name looks like a type or a field and says nothing about what the variable holds. It should get a clear local name so the save-and-restore of the selection is easy to follow. Behaviour must not change.

Inside the confirmed branch, the code copies `form.SelectedReports` into a new `ObservableCollectionWithItemPropertyChanged<IKey>` before removing anything. It then takes the first selected item as `Reports` and, once removal is done, assigns the copy back to `form.SelectedReports`. The variable is called `Reports_`. That is awkward in two ways. It sits right next to the `Reports` type and the `rep` variable, and its trailing underscore and capital letter make it look like a member rather than a local. A reader can easily confuse it with the thing being deleted, when it is really a snapshot of the selection.

I'm renaming it to `selectionCopy`, which matches what the nearby comments already describe. Only the declaration and the single reassignment use it, so nothing else needs to change. The rename does not touch the collection type, the copy semantics or the order of operations, so there is no behaviour to test beyond the project still compiling.